After the player follows the Facebook page from the store and collects the follow reward, pressing the follow button in the credits screen can arm a second reward. The credits button is meant only to open the page, not to pay again, so this looks like a duplicate payout. The credits link, and the matching Twitter link, should never trigger a reward, whatever the player did earlier in the session.

In SocialSins, the reward attempt after returning from the page is armed only when preFacebook is false. The comment claims NormalFacebook "keeps the default true", but NormalFacebook only starts OpenFacebookPage and never touches the flag. A TryFacebook call earlier in the session (the store's Like button) leaves preFacebook false when the page had not yet been rewarded. So a later NormalFacebook from the credits probably sees that stale false and arms tryingFB again. NormalTwitter has the same gap with preTwitter. The fix is to have each Normal* entry point set its flag to true before starting the coroutine, so the plain link never depends on what an earlier Try* call left behind. I prefer this to resetting the flag after a reward because it holds however the earlier flow ended, for example if the player never returned focus. The comment also needs correcting, since it would now say NormalFacebook sets the flag rather than keeps it.

The existing share test already follows the page from the store and checks the +500 stars. I extend that run: continue past the reward, go back out of the store, open Options and Credits, press Credits.Facebook, and cycle focus. Then the third screen must contain no shareReward. That pins down the case that can arm a second reward, where a paid follow is followed by the credits link.